The auto-gather visibility converter still compares against the old `AutoGatherType` names `RegularTime` and `DynamicTime`. The enum now uses `Day` and `Time`, and the settings dialog already uses those names. The converter should match the same members so the right panel shows for each gather mode.

The converter casts the bound value to `AutoGatherType` and parses the parameter as an int. Parameter "1" gives Visible only for `RegularTime`. Any other number gives Visible only for `DynamicTime`. Everything else comes back Collapsed. The settings dialog now defaults `SelectedAutoGatherType` to `AutoGatherType.Day`. Its parsing switch handles `Time` and `Day`. So the converter has to follow that naming or it no longer fits the enum. I map the "1" branch to `Day` and the default branch to `Time`. That pairing matches the dialog: `Time` parses a minute count and `Day` parses a time of day. I fix the comment above the switch to match.

The parameter contract stays the same, so the XAML bindings that pass "1" or another number probably need no edits. They still need a look to confirm which panel uses which parameter. Any other code that uses the old enum names must change as well. A test should check that `Day` with "1" gives Visible, `Time` with another number gives Visible, and the crossed pairs give Collapsed.